The album tree's row context menu and the albums header's "+" menu show no proper captions, because their items carry only tags and their text comes from hidden strings. The items Add photos, Edit smart album, Refresh album, Rename, Delete, Open in Explorer, Import folder and the various New… entries should show readable, localizable captions, taken from the resource strings like the rest of the UI.

Today FlyoutBinder.axd only calls Bind(flyout, key). Its comment says the items get their actions from their tags and their captions from the program's hidden strings, so nothing in this path gives them real text. MenuDescription already maps tags to ContextMenuDesc entries for the photo context menu, so it is the natural home for a tag-to-caption table for the tree menus. I'll add TreeMenu as a dictionary keyed by tag, pointing at ResourceStrings.Tree entries. I'll make it a property that builds a new dictionary on each read, not a cached field, so a change to a ResourceStrings value, for example after switching language, is picked up the next time a flyout is bound.

The Delete item's tag is set per row, as DeleteAlbum or RemoveFolder, so both keys map to ResourceStrings.Toolbar.Delete. ResourceStrings.Tree needs six new entries: Add_photos, Edit_smart_album, Refresh_album, Rename, Open_in_Explorer and Import_folder. Then axd can go through the flyout's MenuFlyoutItems and set Text wherever the tag is a string found in the table. Items with no tag, or an unknown tag, keep their text. Separators and subitems are skipped by OfType. A test should bind a flyout with tagged items, including both Delete tags and an unknown tag, and check each caption. Whether a tag that is set after binding still gets its caption probably needs a look.